The call-button visibility check no longer compiles after the conversation-state names in the shared library changed; its post-call state is now called Worktimer, not Wrapup. The button should still hide during another unfinished voice conversation and show again once that call is in wrap-up.

Right now `ShowCall` is set to false when two things are true. First, some ACD conversation is on a voice server and its `ConversationState` is anything other than `ConversationState.Wrapup`. Second, the conversation in context is not voice. The companion edits rename several members of the same enum: `Connected` becomes `Active`, `Ringing` becomes `Offered`, and `Disconnect` becomes `Ended`. So `Wrapup` has most likely become `Worktimer`, and this reference is stale. The fix is to point the comparison at `ConversationState.Worktimer`. I'm not going to restructure the condition, because its meaning stays the same. The comment can keep saying "wrapup", since that still describes the behaviour.

I still need to check whether any other references to the old state names are left in the project. A test should pin down three cases. A voice conversation in `Worktimer` with a non-voice context does not hide the call button. An active voice conversation with a non-voice context does hide it. A voice conversation in context leaves the button alone.